GameVars carries local names that hide what the values are. In the loading loop, the variable called `block` holds a Hashtable and the one called `data` holds a VarBlock, which is backwards from their types. Other locals are generic, such as `s`, `s1` and `obj`, and there is a redundant cast before disposing the stream. Readers have to stop and work out what each value is. Tidy these up so the code reads plainly, with no change in behaviour.

The worst spot is the loop that fills `msData`. `LoadFromBuffer` returns a Hashtable, which the code keeps in `block`. It then creates a VarBlock named `data` and sets `data.data = block`. Swapping the two names gives `block.data = data`, and that matches both the type and the field it goes into. The same kind of fix applies elsewhere. In the UTF-8 decoding, the full string becomes `text` and the copy with its first and last characters trimmed becomes `inner`. In `GetString`, the `as string` result becomes `value`. The comment there about non-string values still returning `defaultValue` stays true, because the null check is unchanged. In the `finally` block, `stream` is disposed through an explicit `(IDisposable)` cast. I plan to call `Dispose()` directly, but that only compiles if the declared type of `stream` exposes a public `Dispose`, so I need to check the declaration first.

I am keeping the scope to renames, not restructuring, for example turning the `finally` block into a `using` statement. Nothing here should change what the code does. The `chars.Length > 2` guard, the Substring bounds, the null check and the loop condition all stay the same. Sibling files get similar local renames, such as `GD` to `gameData` and `tmp` to `car`. For tests, it is enough to confirm that loading still fills `msData` with the same hash, bytes and data per block, and that `GetString` still returns the default for missing keys or non-string values.